The boss stage has only one weapon pickup (bb, at x 12), so the boss never comes by a strong weapon while wandering. Its "strong weapon: chase and fire" behaviour can only be tested by setting the weapon by hand. The stage should lay out one pickup of every weapon kind where the hero and the boss really walk, so the full behaviour shows up in play.

Right now the scene sets up three respawning pickups: life at -16, ammo at 0, and a single bb weapon at 12. The boss patrols between its targets, so it can only ever pick up bb. The boss test has to force bc.buki to Fireball and bukitama to 10 to reach the chase-and-shoot branch. I want the stage itself to lead there. So I'll place eight weapon pickups, bz, pz, lz, fb, ll, bb, sb and lt, at fixed x positions. Some go on the hero's way in (-12, -6) and the rest among the boss targets between x 3 and 18. None should sit under the boss's starting box at x 9..11, or the boss would grab one on spawn and the opening state would no longer be "no strong weapon". Each pickup gets a distinct name by adding its kind to "weapon".

The test should then step until the boss holds a strong weapon, with a cap, and expect Laser to be the first one it gets. On the way to the hero it should also take ll and fb. The ammo count should add up all five pickups' amounts less the one shot fired. That total depends on the per-kind ammo values in DropItem, which I still need to check.